In the parameter-marshalling code of the remote service wrapper, AS_GetRecords and AS_DataRequest both keep their array in a local named s_, which tells a reader nothing. AS_GetRecords also has a redundant condition, and some comments describe behaviour the code does not have. The AS_DataRequest comment in particular claims that a bad cast is reported as a COMException. I want both methods to say plainly what they hold and what happens to odd inputs, with no change in behaviour, so the next person debugging a failed call is not misled.

In AS_GetRecords, Params is first replaced with an empty string when it is DBNull. The code then checks whether Params is an object[] and is not DBNull. It either casts Params or wraps it in a one-element array, and passes that array by reference to com.AS_GetRecords. It does the same in the retry paths after InicializaServer, and it resets Params to an empty string after every call. AS_DataRequest casts any non-DBNull Data straight to object[], or builds a one-element array holding an empty string. It passes that array to com.AS_DataRequest and passes it again on the CommunicationException retry. Both methods name the array s_.

The name is the first problem. The same opaque local means "the wrapped query parameters" in one method and "the request payload" in the other. I'll give each a name that says what it holds: x_params and x_datos. I'll change every use, including the calls inside the catch blocks, so the retries still send the same array.

The second problem is the condition in AS_GetRecords. The check !(Params is System.DBNull) can never matter, because a value that is an object[] cannot also be DBNull. On top of that, DBNull has already become an empty string by this point. I'll drop that half of the condition. Rewriting the branch some other way would add risk for no gain.

The third problem is the comments, which need to match the code. The old AS_GetRecords comment explains the redundant DBNull check instead of what the branch does. The new one should say that any non-array value, including the empty string that replaced DBNull, is wrapped because the contract takes object[] by reference. The AS_DataRequest comment is wrong, not just unclear. The cast sits before the try block, so a scalar Data throws InvalidCastException straight out of the method, and no catch handler sees it. The comment must say that. I'm only renaming and correcting the text here, so I won't claim anything further about callers. Whether any caller depends on that exception type still needs a look.

Behaviour should be identical, so tests should pin down what exists now. For AS_GetRecords: an object[] Params reaches the service as the same array, a scalar or DBNull becomes a one-element array, and Params comes back as an empty string. For AS_DataRequest: DBNull becomes an array holding one empty string, an object[] passes through, and a scalar raises InvalidCastException directly. The communication-failure retry should send the same array it tried first.